The core project does not build. The descriptor, request, result and response wire types are each declared twice, with clashing members: once as plain classes with public fields and once as data-contract classes. Each type needs one consistent shape, and the descriptor's "assistant" mode value must still be written to the session file.

Right now this file declares AssistantDescriptor, AssistantRequest, AssistantResult and AssistantResponse as ordinary sealed classes with public fields. The same namespace also declares them as [DataContract] classes whose properties share names with those fields: protocol, id, pid, plus the response's protocol default of 1. The compiler rejects the duplicate type names, and even as partials the duplicate members would clash. Deleting this file's versions outright would lose members that exist only here, such as mode and the payload dictionary. So I make every declaration partial on both sides and keep only the members the other half lacks. AssistantResponse is fully covered by the other file, so its copy here goes.

Under a data contract, only members marked [DataMember] are serialized. So mode needs that attribute here, or the descriptor stops saying "assistant". payload and ok/value/warning stay unmarked for now. Whether they reach the wire still needs a look against the other half.

Separately, the data-contract side uses init-style features that net48 lacks, so the project needs an internal IsExternalInit shim. A test should serialize a descriptor and check that mode is "assistant" and protocol is 1. It should also round-trip a request and a response.